The enum members for SQL Server data types are being renamed: the 32-bit integer member is becoming Integer, and the other files use TimeStamp and XML. This file still refers to the old member name for int. Every reference here needs to follow the new names so the project builds again and int columns keep their current handling.

In this file, int shows up in four places. It is a case in the switch that reads a fixed value from the buffer as an int. It is the branch that checks a leading 16-bit type code and then reads an int 2 bytes further on. It is the case in the size switch that returns 4. It is the case in the type-descriptor setup that gives MaxBytes 4, Precision 10, Scale 0, no collation and IsFixed true. All four use SqlDataType.Int. Once the enum member is renamed to Integer, each of these fails to compile. I am not keeping an alias for the old name. The other files are moving to the new spellings as well, and an alias would leave two names for one value.

The fix in this file is only the rename in those four places. Reads, sizes and descriptor values stay exactly as they are. I still need to search the whole project for SqlDataType.Int, Timestamp and Xml to find any other places that were missed. The first check is that everything builds. After that, a test should confirm that an int column still reports size 4, precision 10 and IsFixed, and that its value still reads back correctly.